The documentation form still reaches permission checks through PermissionChecker and gets application info through AppContext.Application.Info. Other forms have moved to a single licence/permission service and to My.Application.Info. This form should do the same so the whole application uses one source for these lookups. Nothing the user sees should change. The capture-quality flag for general module types 132, 133, 134 and 136 must be decided by the same permission keys for the current Empresa. The Add and Delete buttons for modules 204, 303, 601 and 401 must also follow the same keys, and stay disabled for any other module.

When the form opens, it loads its language options and stores the workflow line. It then starts ocxDocumentacion with the application info, the Empresa and the object type. Next it works out a Boolean, CQ, that starts as False. It looks at AppGlobals.Variables.TipoModuloGeneral(mTipoObjeto): for 132, 133 and 136 it asks for the matching fjiCQCapturado permission, and for 134 it asks for fjiBitacoraOrdenProd. CQ goes as the last argument to AgregarDocumentos. A second Select on Modulo sets BotonAgregar and BotonEliminar. Each of modules 204, 303, 601 and 401 has its own pair of permission keys, and Case Else turns both buttons off. Every permission call today goes through PermissionChecker.HasPermission with the key and Empresa.

The problem is not in this logic. It is in where the calls go. Other forms are being moved so that permission checks go through LicenseManager.HasPermission and application info comes from My.Application.Info instead of AppContext.Application.Info. The same move touches other members, for example PermissionChecker.DecodeCipherText. If this form keeps the old references, the project ends up with two entry points for the same lookups. It may also stop compiling once PermissionChecker and AppContext are retired, though I still need to check whether they stay in the project.

I'll keep this to a direct swap of the receiver at each call. The permission keys, the Empresa argument and the case values stay exactly as they are. One other option is a small local helper in the form that wraps the permission lookup, which would cut down the repetition across the eight button assignments and four CQ cases. I'd rather not: every other form calls the service directly, and a per-form wrapper would hide which keys gate which buttons. Keeping the calls inline also makes any later search for a permission key easy.

The edge cases are the fall-through paths, and I'm leaving them as they are. Any general module type other than 132, 133, 134 or 136 leaves CQ at False. Any Modulo outside 204, 303, 601 and 401 goes to Case Else and disables both buttons. Case 136 comes before 134 in the Select, but the values are distinct, so the order does not matter. I should check that LicenseManager.HasPermission takes the same arguments and returns a Boolean, so that each assignment still compiles and means the same thing.

Beyond this form, the same swap is needed wherever PermissionChecker or AppContext still appear. In other forms, members like PermissionChecker.FuenteNormal and PermissionChecker.Predeterminado passed to capture-control Iniciar calls are being replaced with LicenseManager.LicenseEdition. AmountSettings fields such as TecnicoAlmacen and DecimalImportesVenta are being read from _datosEmpresa instead. None of those occur in this form, but I should search the project for leftover references before calling the move finished.

A test should check that behaviour is the same. For each of module types 132, 133, 134 and 136, the CQ value passed to AgregarDocumentos should equal the result of the matching permission key for the Empresa. Any other type should pass False. For each of modules 204, 303, 601 and 401, BotonAgregar and BotonEliminar should reflect their own two keys, and any other Modulo should leave both False. It is also worth checking that ocxDocumentacion.Iniciar gets My.Application.Info with the same Empresa and object type as before.